The main window of the card editor does nothing useful. Its code-behind contains only a block of imports from an older layout: the dock library, the old model and IO namespaces, and a windows namespace. Nothing lets a user create or open a workspace, see its documents, reopen a recently used workspace, or learn why an operation failed. The main window should let a user start a new workspace or open an existing one, and go back to recent workspaces from a menu. It should show the workspace path in the title bar and report failures clearly, naming each document that failed. It should also give access to settings, logs, help and exit.

Right now the main window's code-behind holds nothing but a using region. That region still imports `Core.IO`, `Core.Models`, the capture utility, the visual component view models and `Xceed.Wpf.AvalonDock`. None of these fit the newer structure, where documents live under `Core.Documents`, failures come as `FailedOperationException`, and the per-document editors (data set, layout, glyph set) are views bound through their `DataContext`. The window needs a real class that owns a `WorkspaceViewModel` and connects it to menus and dialogs.

I want the window to follow the same pattern as the document views. It sets `DataContext` to the view model, registers the interaction handlers, and subscribes to `ThrownExceptions` on the commands. I don't want to add a separate binding framework just for this one window. New and Open both ask the file system service from Splat's `Locator` for a path, starting in My Documents. They differ in the file dialog operation they request and in whether an existing file is read. For a new workspace, I save right after a successful load so the file exists on disk. I subscribe with an empty error callback there because errors already reach the `ThrownExceptions` handler.

`LoadWorkspace` has to be careful about order. The view model constructor can throw `FailedOperationException`. In that case I show the error and return false, and the current workspace stays exactly as it was. Only after the new one is built do I dispose the old workspace's documents and swap it in. After that I register the dirty-document confirmation, hook the exceptions of Save, CreateAddDocuments, Remove, Open, Close and Delete, and set the title to the full path. A cancelled file dialog returns null or an empty list. The `paths?.Count > 0` check covers both cases, so nothing happens.

Recent workspaces are stored in the `History` settings as a `WorkspaceHistory`. A fresh history is created when none exists yet, the path is added, and the settings are saved. Then the Recent menu is rebuilt. Each menu item reopens its own path, and the menu is disabled when the list is empty. The same rebuild runs in the constructor so the menu is correct at startup. Errors go through one `ShowError`. For a `FailedOperationException` it lists each failed document's path and reason on its own line. Any other exception shows only its message. Double-clicking the document list opens the selected document. Settings, logs and help open dialogs or a message box owned by this window.

Other parts have to change along with this. The XAML must declare `RecentMenu` and wire these handler names. The `History` settings class needs a `RecentDocuments` property of the workspace history type. I still need to check how `Add` treats a path that is already in the list and whether the list has a size limit. The resources need `Version` and `Basic_Help`. The new Data Set, Layout and Glyph Set views are the templates the tab content relies on, so the template mapping from view model to view probably has to be checked too.

Testing the window itself is awkward. The behaviour worth pinning down is this: when loading fails, the previous workspace and its documents stay in place; when loading succeeds, the path is recorded in the recent history and the menu is rebuilt from it; and a cancelled dialog changes nothing. The error text for a failed operation should contain one line per failed document. That logic is easy to check without opening the window.